Several sheet application services, including the VIP gift sheet service ZSAppService and the KO, LliaoBack and AP services, have grown into single large classes. Save hooks, return-DTO shaping and helpers all sit next to construction and query code, which makes them hard to read, review and extend. Split each of these services into partial class pieces so the save and approval customizations live apart from the rest of the class. Runtime behaviour must not change: totals, return DTO fields and approval results stay exactly as they are today. Drop helpers that nothing calls.

ZSAppService derives from BaseSheetAppService and overrides several hooks in one body. BeforeNewSave calls the base hook and then sums real_qty over the details into master.sheet_qty. It uses a nullable decimal, so a single null real_qty makes the stored total null. BeforeUpdateSave does the same sum over the full details list and never calls the base. It also swaps null addedDetails and updatedDetails for empty lists, but nothing later uses those lists. DealUpdateReturnMasterDTO copies modify_name and time_stamp into the returned DTO. DealApproveReturnMasterDTO sets work_date, confirm_man, confirm_manName, time_stamp and isApproved = true.

Nothing here is broken. The problem is that the class mixes the sheet-specific save and approval customizations with construction, detail creation and query building. The sibling services KO, LliaoBack and AP have the same shape with even larger bodies. I want these overrides in a separate part of each class. Readers can then find the customizations in one place, and later work on them will not touch the query and lookup code.

Marking each class partial lets me move members out without changing the type, its base class, its constructor or any caller. The other option is a new intermediate base class per sheet type. That would change the inheritance chain, and with it what other code expects of BaseSheetAppService and BaseBusinessAppService. It is more churn than a file split needs. For ZSAppService, only the class declaration becomes partial. BeforeNewSave, BeforeUpdateSave, DealUpdateReturnMasterDTO and DealApproveReturnMasterDTO leave this body and must reappear in another part of the same class with identical bodies. If one of them is lost, the base implementation runs instead, and nothing in the build flags it. AP follows the same pattern for its constructor and Validator property, and it gains a Common alias inside the namespace. That alias probably resolves a name clash for the moved code, which is worth confirming when it compiles.

The list overload of Convert2ItemDTO_New returns one empty ZSItemDTO per input and ignores the fields. It looks unused. I still need to search the project for callers before deleting it, because removing it could change which overload a call binds to. The single-item overload stays.

Each override must move verbatim. That covers the ordering in BeforeNewSave, where the base hook runs before sheet_qty is assigned, and the missing base call in the ZS update path. Any change to the null-propagating sum or to the unused list swaps belongs in a separate change. The same care applies to KO and LliaoBack, where sub_amt is recomputed as valid_price times real_qty before the base update save. KO's IsItemAdditionalProps override also moves out of the main body and must be declared exactly once across the parts.

A compile is the main safety net for duplicate members, since those show up there. Tests should still pin the behaviour. For ZS, check that sheet_qty equals the sum of real_qty after a new save and after an update. Check that the update return DTO carries modify_name and time_stamp. Check that the approve return DTO has isApproved true with confirm_man and confirm_manName set from the operator. For KO, check that sub_amt is 13.50 for price 4.50 and quantity 3 on both new and update saves.